When the DSP server cannot be reached and no answer comes back, several account calls never call back at all. Reporting a crash, updating the session, logging out and fetching an access token can each leave the caller waiting for good, or throw inside the request coroutine. A request with no reply should end in a failed callback so the game can move on. The player should stay connected after such a failure, and closing the session afterwards should still work and leave it closed.

Today the failure branches of the generic request sender, the token revoke and the session update all read aRequest.response and log its status, headers and text without checking it. When the connection is refused there is probably no response object at all. The coroutine then throws before it reaches the callback, so the caller never hears back. The access-token path has a separate gap. Its error handler calls back only when aWww.error starts with "401" or "403", so any other error, a server failure or no answer, leaves the caller silent.

For the failure branches I'll keep the existing logging and run it only when aRequest.response is not null. The callback sits after that block and is untouched, so it runs either way. For the token path I'll add an else that reports DSP_SEND_REQUEST_EXCEPTION with ResultCode.No_Code, which matches the generic failure. I could make every branch handle missing responses the same shared way instead, but these are small guarded edits that keep each message as it is.

The test should start a session with the geolocation address pointing at a free port, so no answer comes and the session opens without coordinates. It then creates and confirms a user and logs in. Next it points the DSP info at the dead port. Crash report, session update, logout and token fetch must each call back false within the frame limit, and IsConnected must stay true. Finally it points back at the live server, closes the session, checks that IsSessionOpen is false, and checks that no engine errors were logged.